Two problems in the purchases form. When the grid is sorted or filtered, duplicating a detail line copies the wrong row's values. Choosing Exit from the menu disposes the form even when closing was cancelled, for example when the user declines to discard unsaved changes. Duplicating should copy the selected line, and a cancelled exit should leave a usable form.

In Tlb_D_Duplica_Click the comment says iIntDuplica is a data source row index, but the copy loop passes it straight to GetRowCellValue, which takes a row handle. The two match only when the view is unsorted and unfiltered. Otherwise the values come from whatever row sits at that visual position. I'll convert the index with AcxDetalles_.GetRowHandle(iIntDuplica) at the read. I'm not changing what iIntDuplica holds, because other code in the routine probably relies on it being a source index. iIntIndex is already used as the target handle for SetRowCellValue, so I'll fix the comment to say "row handle". A test should sort the detail grid, duplicate a line, and check that the new row matches the selected source row.

In Mnu_Salir_Click, Close() can be cancelled by a FormClosing handler, but the code then calls Dispose() anyway. I'll dispose only when the form is no longer Visible after Close(). A test should cancel the close and confirm the form stays usable.